The XP HUD refresh code stores its whole formatted readout in a local variable called `time`. That name suggests it holds only the clock value, not the full line with last XP, session XP and XP per hour. Rename it so the name matches what it holds. Behavior stays the same.

The refresh method sets `formattedTime` from DateTime.Now, because onServerDispatch uses it to tell when the displayed minute changes. It then formats a string that combines that time with lastXP, the session gain (totalXP - startXP) and xpPerHour, stores it in `time`, and passes it to xpHud.WriteText. Having both `formattedTime` and `time` next to each other is confusing. Only `formattedTime` is a time. The other variable is the complete HUD line.

I'll rename the local to `text`, which fits what WriteText receives. The variable is local to this method, so only two places change: the declaration and the WriteText call. `formattedTime` stays as it is, since it is state read elsewhere. The format string, the font, the color and the exception handling all stay the same, so the rendered output is identical. This is a pure rename and needs no new test. A quick build is enough to catch a reference I missed.